Two problems need fixing. First, in the block definition that is built for labels, the second and third attribute definitions sit at exactly the same position as the first one, so the text overlaps and can't be read. They should stack vertically, one per text height plus a small gap. Second, the alignment-crossing search aborts when an argument-null error comes back with a message other than "Value cannot be null.", for example a localized one. That case should count as no crossing, the same way the English message already does.

Today attributeDefinitionArg2 and attributeDefinitionArg3 are both placed at Point3d(0, 41, 0). That is probably the same spot as the first attribute, so all three lines of text draw on top of each other. A `height` value is already in scope and is likely the text height these attributes use. So I'll offset the second one by height + 1 and the third by height*2 + 2, starting from the same 41 base. That puts one unit of spacing between rows without bringing in a new constant. I still need to check what the first attribute's position and alignment are, to be sure the base row stays where it is. I also need to check whether AlignmentPoint is set on these attributes, because if they use non-left justification the Position change alone may not move them.

In the junction search, the catch block only swallows exceptions whose Message equals "Value cannot be null." (case-insensitive). Any other message is rethrown as a generic failure naming both alignments. On non-English systems, or when a ParamName gets appended to the message, a real ArgumentNullException fails that string test. So I'll also accept it by type and keep the message check for other exception types that carry that text. A test should show that an ArgumentNullException with any message is treated as no crossing, and that an unrelated exception still throws "Fallo el alineamiento".